The contract's main page restricts the organisation picker to firms the current manager is authorised for or owns. It applies this to service contracts too, which it should not. It should restrict only invoice and works contracts, as the revision window does. Separately, picking a previous owner from the owner list should fill position, basis and document, but that handler is not hooked up properly.

In ctrlContractPrimary the Select Case on c_contract.GetDefinition.ContractApplication puts caInvoices, caWorks and caServices under the SetCondition that limits organisations to ManagerAuthority entries or orgOwner. The revision form is being moved onto the same condition text for caInvoices and caWorks. It leaves caRealisation unfiltered. Service contracts should not carry that restriction here either, so I drop caServices from the case and leave the condition string as it is. Invoices and works behave exactly as before. For service contracts the picker is no longer narrowed, and whether that is right for every service type probably still needs a check against how the other contract windows treat them.

The owner handler is declared with Handles txtOwner.Properties.SelectedIndexChanged. A Handles clause can also name an event reached through a property of a WithEvents field, so the nested member path is accepted, but the control's own event can be named directly instead. I point it at txtOwner.SelectedIndexChanged and keep the method name and body. A test should check two things. Choosing an OwnHistory item should fill position, basis and document, with calDov left alone when DocDate is Date.MinValue. Choosing a service contract should leave the organisation list unfiltered.